The object that a git command returns after reading its output is a nested type named simply `Result`. That name is vague, and it sits beside `Task.Result` in the same code. It also probably gets in the way of command classes that want their own `Result`. It should have a name that clearly says what it holds, with no change in behaviour.

Today `Command` has a nested `Result` class holding `ExitCode`, `IsSuccess` (true when `ExitCode` is 0), `StdOut` and `StdErr`. `ReadToEnd` builds one of these, and `ReadToEndAsync` wraps it in `Task.Run`, giving a `Task<Result>`. Inside `ReadToEnd` the code already reads `stderr.Result`, which is the Task property, right next to `new Result()`. That is easy to misread. A derived command that wants a member or type called `Result` probably ends up hiding or clashing with the nested one. I'm renaming the nested class to `ReadToEndResult` so it is tied to the method that produces it. I'm keeping it nested rather than moving it out or adding an alias, so the scope stays the same and nothing else needs to move.

The fields, the trimming of `StdErr` and the exit-code logic stay exactly as they are. Every caller or subclass that refers to `Command.Result`, or to `Result` unqualified in a derived class, still needs a search and an update. Each one will become a build error until it is fixed. A test should check that `ReadToEnd` and `ReadToEndAsync` still report the exit code and trimmed stderr.